In the day shop opened as the no-end shop, refreshing the goods does not correctly count how many times the player has refreshed today. Each confirmed refresh should add one to the day's count, so that refresh limits and costs that depend on the count behave correctly.

Opening the hall and calling ShowShop with DayShopPanel.ShowType.NoEndShop brings up the shop. The player triggers a refresh by clicking OnRefreashGoods on DayShopBhvr and then confirming in the message box with button 0. The count the client tracks, which I'll read through ChatRequester.DayShopRefreshCount, should go to one after the first confirmed refresh and to two after the second. Right now it probably doesn't increase as expected. It may not be updated from the refresh response at all, or it may be reset, for this shop type. I still need to trace the refresh request and the response handler to see where the count is stored and whether the two places agree on it.

For the test I'll follow the same pattern as the other tests here. It clicks refresh and confirms, twice in a loop, and after each round waits with Until for the count to match that round's number. Checking two rounds is what matters. One round would still pass if the count were simply set to one each time instead of being incremented.